The menu scene builders create their buttons and animators through helpers on `MenuParts`. Those helpers are not specific to menus: the same "create a button with an action and an optional localized label" and "attach an animator with this controller" patterns are needed by the pack-opening popup, the album, tournaments, the store and the main menu. In one place the pattern is even written out by hand. These general construction helpers should live with the other generic building primitives, so every scene builder creates buttons and animators the same way. `MenuParts` should keep only the pieces that are really about menus.

Right now every scene builder in this file goes through `MenuParts.Animator` and `MenuParts.Button`. The open-pack popup uses them for its animator and for `btDone`. The album uses them for `pageAnimator` and for the previous/next page buttons. These callers already use `Build.Obj`, `Build.Add`, `Build.Label` and `Build.LocalizedLabel` for their other generic objects, so buttons and animators are the odd ones out. `MenuParts` ends up holding two unrelated kinds of thing: general primitives, and menu-specific composites like `Exclamation`, `Back`, `NextReward` and `CardInfo`. The coin rewards loop in another builder skips the helper entirely. It adds the Animator component by hand and then calls `Build.Controller`, which shows the abstraction is sitting in the wrong place.

I plan to move both helpers into `Build` with the same signatures. Button takes a name, a parent, an action and an optional localization key. Animator takes a GameObject and an AnimatorController and returns the Animator. Keeping the signatures means each call site only changes its receiver, and return types still chain: `.gameObject`, `.transform`, `.GetComponent<Image>()` and `boosters.amountAnimator.transform` keep working. I'd rather move them than leave forwarding wrappers in `MenuParts`. Wrappers would keep two ways of doing the same thing alive, which is the split I'm trying to remove. The menu-specific composites such as `Exclamation`, `Back`, `NextReward` and `CardInfo` stay where they are, because they really are menu parts.

Every caller has to switch over: this file, the tournaments builder, the main menu builder (topbar packs, the main button table, rewards and the unique-card popup), and the store builder, including `PurchaseZone`. The coin loop can become `coin.coinAnimator = Build.Animator(coin.gameObject, spin)`. That should do the same thing as the manual version, assuming the helper adds the Animator component and assigns the controller through `Build.Controller`. I still need to read the old body to confirm exactly that, and to confirm whether it reuses an existing Animator, before I treat the two as equivalent. Button with no key, as used by the page buttons and topbar packs, must still produce no localized label. `MenuParts.Back` probably uses Button internally, so it needs to call the new location.

To verify, I'll regenerate the scenes and compare the results against the current output. Object names, hierarchy, button listeners, label keys and animator controllers should all match. In particular, the coin animators should carry the spin controller, and `btDone` should stay inactive.